The image generator code hard-codes its limits and error codes as bare numbers. Examples are the 200-character input limit, the 1070-character dynamic limit, the error-correction levels 1 to 4, and the codes -5000, -5002, -5005 and -5008. These are repeated across several generators and validators. They should come from the SDK's shared definitions instead, so that each value is defined once, readers can tell what each number means, and the copies cannot drift apart. Behaviour must stay the same.

In this file, GenerateDynamicGartezoImage sends non-null input of at most 200 characters to GenerateGartezoSign and everything else to LongGartezoGenerator. The two catch blocks rethrow ImageGeneratorSDKException unchanged and wrap any other exception as -5000. The same literals repeat in the other generators: 200 and 1070 in the ValidateInputValueLength methods, -5005 for input that is too long, -5002 and -5008 in the QR code paths, and 1 to 4 as error-correction levels. The 200 here and the 200 in the short validators mean the same thing, so they should be one named value rather than separate literals that happen to match.

The SDK already provides ImageGeneratorSDKErrorCodes and ImageGeneratorSDKConstants under the Zenmerex namespaces. I will bring them in with using aliases and keep the TorsaRel exception type, rather than adding a second local constants class. In this file, 200 becomes CRONTOSIGN_MAX_INPUT_VALUE_LENGTH and -5000 becomes INTERNAL_ERROR. I still need to check that these constants hold exactly 200 and -5000; otherwise routing or codes change quietly. The boundary also has to stay at "length <= max". Because the QR code switch cases will use the level constants, those constants must be compile-time consts. Tests should pin down three things: a 200-character input takes the short path, a 201-character or null input takes the long path, and a non-SDK exception still comes out as code -5000 with the original kept as the cause.